While the game is paused (time scale zero), the settings menu's open and close animations freeze. The panel never scales in, and closing it never finishes, so the controller-select callback does not fire. The menu should animate and close normally whether or not the game is paused.

In SettingsMenu, the open animation runs insideBgr.DOScale(1, 0.3f) with OutBack, and hideClass runs DOScale(0, 0.3f) with InBack, then calls controllerSelectAction(isSelectionConfirmed) in OnComplete. DOTween tweens depend on the time scale by default. When this menu comes up over a paused screen, the panel stays at localScale zero, and the close tween never completes, so the callback is never invoked. A comment in GameManager's countdown claims a project-wide DOTween setting makes this work. The code does not rely on that anywhere, so I set SetUpdate(true) on each tween explicitly.

The other dialogs (GameOver, MessageDialog, SettingsDialog) and the GameManager countdown get the same per-tween treatment, so they behave the same way. Their comments also need correcting. A test should pause the game and open the menu, then check that insideBgr reaches Vector3.one. It should then close the menu and check that the callback receives the confirmed flag.